Session uptime reported by the profiler is coarse. The session start time is kept at single precision, so at today's Unix timestamps it only resolves to about 128 seconds. I want uptime to be accurate to the second or better so snapshots show real session durations.

Right now `_sessionStartTime` is a float, and the value from `Time.GetUnixTimeFromSystem()` is cast down to float when the session starts. A comment already notes the cause. Current Unix time is around 1.7 billion seconds, and a float's 24-bit mantissa at that size leaves gaps of about 128 seconds. Any uptime computed as now minus that start value therefore snaps to coarse steps. It can also come out as zero or even negative during the first couple of minutes.

The direct fix is to store the field as a double and drop the cast, since the call already returns a double. Keeping a float and subtracting an offset would only be a workaround. Once the field is a double, the comment no longer applies and can go. I still need to find every place that reads `_sessionStartTime`. Any uptime subtraction should stay in double, and narrowing to float after the difference is fine. A test should check that uptime grows in step with elapsed seconds soon after startup, not in large jumps.